The tests that reach the heart with a hammer do not get there the way a player does. They switch off the patient's body collider, tap a single chest bone, and push the camera in with hard-coded positions. So they check a state the game never reaches, and they break once the camera's inside position or the skin's wound behaves differently. Tests that need the heart should open the chest as play does: cut and move in, take the hammer, break the five bones over the heart, and let the other ribs fly off. The assertions must still hold when the opened skin keeps bleeding.

Today `OpenHeart` disables the collider on `SelectTool.Instance.patientBody`, which stands in for the skin, and taps `TutorialBone/Bone3`. It then returns the heart's position. The callers set up the rest themselves. One calls `OperationCamMov.Instance.CanMoveIn` with fixed vectors and waits. Both take the hammer before calling `OpenHeart`. `PlainToolTests.HammerBlowOnTheHeart` repeats the same sequence on its own. None of this matches how a player reaches the heart, and the fixed camera vectors probably stop matching the real inside view, since the camera-in position now sits over the inside of the reference body.

I want `OpenHeart` to do the real thing. It calls `Wounds.OpenAndMoveIn()`, takes the `Hammer`, taps bones 0 to 4, and waits 2 seconds so the remaining ribs fly out of sight. It becomes `internal` so that `PlainToolTests.HammerBlowOnTheHeart` can be reduced to one tap at `AidAndEventTests.OpenHeart()`. Callers then drop their own `CanMoveIn` and `TakeTool` lines. I am not keeping the collider trick with only better camera numbers. The trick is the thing that goes stale, and a shared helper that follows the player's path gives every heart test one place to change.

The main consequence is that the opened skin is a real wound, and it probably bleeds. `LoseHealthVal` is therefore no longer 0 when the hammer blow comes, and `CurHalth` keeps falling over time. Each assertion has to be made relative. I will read `bleeding` right after opening and expect `bleeding + 15` after a blow on the heart, and still `bleeding + 15` after a second blow, because the heart is punished once. Health checks go through `Wounds.AssertHealthLost(health, 200f)`, or `0f` on the early levels, instead of a fixed range or an exact match. In `PlainToolTests`, washing the heart's blood away should leave `bleeding - 15` rather than 0, because the skin's wound bleeds on.

The bone-breaking test also moves the camera in first, so the bones fall the way they do in play. Inside the loop a bone may already have flown off and been destroyed by the time I check it. I will accept either a null bone, or one parented to `throwContainer` on the `FlyBone` layer. I will drop the check that its height is above 5, which only held in the old setup. The test should still pin down three things: the 100% label, `isBoneFlys`, and an empty throw container and no `OperatPos(Clone)` after the wait. Its health check becomes "bone blows cost nothing": `LoseHealthVal` is unchanged from the reading taken after opening.

On level 2 the old test claimed the blood container stays empty. With a real open skin that no longer holds, so "outside it does not bleed" comes out of the name. What I can state is that the heart is marked, `LoseHealthVal` is unchanged, no health is lost, and the first blood in `wrongOptBloodContainer` carries a `num` of 0. That first-child check is probably fragile if the skin's blood is not at index 0, so that needs a look.

Other files follow the same move. Tests that stabbed the heart with the scalpel now aim at the liver, at the skin over the heart, or beside the heart. Camera checks compare against `camTarPos` rather than the wound centre. The helpers on `Wounds` need to support all of this. Before trusting the new baselines, I should confirm that `OpenAndMoveIn` leaves the camera fully in.